The TPV simplified-invoice screen's view model has grown into one very large file. Its using list includes report, configuration, Excel and presenter namespaces the class no longer appears to need, which makes it hard to see what the screen really depends on. The lookup that reloads the terminal's pending temporary tickets (series type "FS", this terminal) also has to follow the repository filter, whose parameters are being renamed and extended with a PC-name criterion. The list must keep showing the same tickets for the terminal, and the file must build cleanly with only the namespaces it uses.

Today `RefrescaListaTicketsTemporales`-style code clears `ObjetosTemporales` and refills it from `OAS.Uow.ObjetosTemporales.GetByObjFiltro`. It passes the named arguments `SerieTipoDoc: "FS"` and `Terminal:` with the configured `TPV_terminal`. The filter method's parameters are moving to lower camel case, `serieTipoDoc` and `terminal`, and it is gaining a `nombre_pc` criterion. So this call will no longer compile with the old names and must be updated. I pass `nombre_pc: null` explicitly so the reader sees that this screen does not restrict by PC name, only by series type and terminal. That keeps the ticket list the same as before, provided that null means "no filter" in the repository. I still need to check that in its implementation. If null were instead compared literally, the list would come back empty.

The class is becoming partial, with the rest of the state, constructor, payment and customer logic living in sibling files. Each file should carry only the usings it needs. I am dropping namespaces such as `Globales.Presenters.*`, `Aplicacion.Reports`, `BelteFen.Report`, the `Servicios.Cql` namespaces, `AutoMapper.Configuration`, `ExcelUG`, `Infragistics.Windows.DatePicker` and `Aplicacion.Views.Configuracion`. I am adding `GalaSoft.MvvmLight.Command`, probably because the command properties that stay here use `RelayCommand`. If any extension method or type from a dropped namespace is still used, the build will show it. Ambiguities are a risk too, for example between `System.Windows.Input` and the added command namespace. I will resolve those rather than restore blanket imports.

A test should pin down that refreshing the temporary tickets returns only "FS" entries for the configured terminal, and that this holds no matter which PC name they were saved with.